The shelter tests find the feedback dialogs under FEEDBACK by the names m_pOkPanel and m_pOkCancelPanel. These look like the controller's field names, not the names of the dialog objects in the hierarchy, which are probably OkBack and OkCancelBack. Lookups by path then miss the dialogs, so assertions on the floor-unlock error, the rename errors, the locked-citizen kick refusal and the gate-repair confirmation check the wrong target. The tests should address these dialogs the way the running scene names them, so that they check the text the player actually sees. The other test suites that use the same dialogs need the same fix.

Each assertion about a feedback dialog in this file builds a path under FEEDBACK or passes a child name to the Dialog helper. Both then go through Show, which prints the subtree with labels. Four places use m_pOkPanel or m_pOkCancelPanel: the server's ROOM_UNLOCK_ERROR_2 for floor 6, the CHANGE_NAME_ERROR_1 or _2 text for a refused name, LOCK_CHARACTER when kicking a locked Kai, and the GATE_REPAIR confirmation with price. These names read like the serialized references held by UI_Ok and UI_OkCancel. The objects those references point to are probably named OkBack and OkCancelBack. A path made of field names is not a real hierarchy path. So Show either finds nothing or lands on a node that does not hold the Label these Contains checks expect.

The fix is to use the real object names, OkBack for the single-button dialog and OkCancelBack for the confirm dialog. I keep the rest of each assertion as it is. That means the api-code prefix joined with an escaped newline in the unlock case, and the price from GATE_REPAIR_PRICE_PER_HP times 50. I also considered teaching Show or Find to resolve field names. That would make paths ambiguous, and it would hide how the scene is really laid out. It is better for paths to mirror the hierarchy. This is a rename only, so the dialogs' behaviour and the follow-up calls such as UI_Ok.OkBtn and Ok() stay the same.

Other test classes use the same two names: the account, item, market and PvP gate-repair tests. They need the same rename, in Dialog calls, in FEEDBACK path suffixes, and in one place where a test turns the OK dialog off with SetActive(false) before retrying a purchase. If I miss one, Find returns null there and throws. That failure is easy to see, unlike a Contains check that is silently satisfied by the wrong text. I still need to check that the Dialog helper just passes its first argument into the path. I also need to confirm that no assertion meant to match both dialogs through a shared substring of the old names.

The tests themselves are the specification here. Each assertion should fail if its dialog is not showing under the right node, or if the localized text in it is wrong. For the cases that check both dialog text and state, such as floor 6 staying locked, Kai's name staying "Kai", or the gate reaching full hp, those checks stay as they are. They keep tying what the dialog says to what actually happened in the model.